The site service still has throwaway names in two places. In the delete path, the result of the "being used by device" lookup is called `x`, and its loop variable is called `id` even though each item is a site record. In the code-availability check, the found site is also `x`, and that line is misindented. This makes the logic harder to read. The names should describe what they hold, with no change in behaviour, matching the naming cleanup in the other business services.

In the delete method, the call to ListBeingUsedByDevice returns either null or a collection of site response models. That result sits in a variable named `x`. The method strips those ids from listDeletedIds and loops over the same collection to add a "Failed" CustomResponseDeleteModel for each one. The loop variable is named `id`, which is misleading because the code reads `id.Id` and `id.Name` from it. In IsCodeAvailable, the result of FindByAliasAsync is also `x`, and its declaration line is indented by one space less than the lines around it.

This is purely a rename. I will call the device lookup result `resultBeingUsed` and the loop variable `item`, since it is a whole record, and call the alias lookup result `exist`. I will also fix the indentation. One of these names is also used in the sibling services I am touching, `exist` in the device template SaveAsync, so the codebase reads consistently. I keep the comments as they are, including the one saying null and empty are both checked, because the null-plus-Any guard stays unchanged. The ternary in IsCodeAvailable also stays as it is: false when the id is null or empty, otherwise a comparison of exist.Id with id.

No behaviour changes, so the existing tests should pass untouched. A delete test should still show that sites in use come back as "Failed" with MessageSiteIsBeingUsed and are left out of the repository call. A code-availability test should still cover three cases: a missing alias, a create with an existing alias, and an edit that keeps its own code.